The texture array wrapper, FbxLayerElementArrayTemplateTexture, types its native array pointer with the opaque name gk. From that name a reader cannot tell which native template it refers to. It should use a descriptive name, as the other layer-element array wrappers are getting, so the unsafe casts can be checked by reading them.

Today FbxLayerElementArrayTemplateTexture stores its pointer in the base FbxLayerElementArray field. It takes a gk* in its constructor, upcasts it to KFbxLayerElementArray*, and _Ref casts the field back to gk*. The whole arrangement works only if gk really is the texture-reference array template, and nothing in the name says so. The same rename is happening across the color, bool, int, vector and material wrappers, and also FbxDouble4 and the typed properties. Doing texture as well keeps the family consistent.

The new name is KFbxLayerElementArrayTemplate_KFbxTextureRef, which follows the pattern its siblings use. This is a pure type rename: the casts and ownership behaviour stay exactly as they are. I still need to find every caller that builds this wrapper or uses _Ref, probably the texture layer element code, and update those references too. Once that is done, a full build is the real test. A quick check that texture arrays still read correctly through the layer element would confirm nothing else moved.